In the log-writing routine, the flag that records whether the log file already exists is called bNewFile. It is set true when the file exists and false when it does not, so every check reads the opposite of what it says. A comment had to be added just to explain the inversion. I want the flag's name to match what it means, with no change in behaviour, so the header, entry and trailer logic can be read without mental gymnastics.

Right now bNewFile starts false and is set true inside the File.Exists( m_strLogfileName ) branch, which is also where the log is copied to a temp file from Path.GetTempFileName(). Later the header is written only when sw is non-null and the flag is false. The table-of-contents and entry path is taken when it is false, and the trailer is written only when bUpdate is true and the flag is false. So "false" really means "build from scratch" and "true" means "rebuild from the copy". The explanatory comment exists only because the name lies.

I could invert the assignments so bNewFile means what it says, but then every condition has to flip too, and that risks a logic slip. Renaming it to bExistingFile keeps every comparison and assignment exactly as it is and fixes the meaning. The workaround comment then becomes redundant and can go. This is a pure rename local to the method, so behaviour should not change. Any test should confirm that header and trailer are still written for a fresh log and are not duplicated when an existing log is rebuilt.